In a remote-desktop session, saving to a path given without a dialog goes to the wrong place. The path should be redirected to the client's drives under the UNC share \\TSClient\, but it is built with only one leading backslash. It needs a proper UNC prefix so the file actually lands on the client machine.

When SystemInformation.TerminalServerSession is true and nazwaPliku does not already start with \\TSCLIENT\ (upper-cased check), the code strips leading backslashes from nazwaPliku and prefixes it. The check looks for two backslashes, but the C# literal used for the prefix is "\\TSClient\\". That is a single backslash followed by TSClient and a backslash. So "\x.xml" becomes \TSClient\x.xml, which is rooted at the current drive instead of being a UNC share. The comment repeats the same mistake. The fix is to make the prefix literal "\\\\TSClient\\" so it matches what the guard tests for, and to correct the comment to "\\TSClient\x.xml".

Because the check and the prefix now agree, a path that has already been redirected is left alone. A null nazwaPliku still throws on ToUpper, as before. A test should confirm that, in a terminal session, "\x.xml" becomes \\TSClient\x.xml, and that input already starting with \\tsclient\ passes through unchanged.